The map scene that gets built in code is missing several interactions. Hovering a cartoon button shows no bubble with its name, and moving the pointer off it does not hide anything. The "gold_star_buble" overlay has no image, so it can't be seen or clicked properly to dismiss it. The "awards" button on the map does nothing. Players should see a named bubble when they hover a cartoon, be able to dismiss the gold star bubble, and open the awards view from the map. This is needed so the map tests covering bubbles and buttons can pass.

Right now the map builder gives each level button a PointerEnter EventTrigger inline, which calls map.ShowBubble. It spells out the full UnityEngine.EventSystems names for the trigger, the entry and the event type. Cartoon buttons get only a click handler that sets the after-cartoon scene and moves to the cartoon, so hovering them does nothing. "gold_star_buble" is created through Click with map.HideGoldStarBubble but gets no Image sprite. No "awards" click is wired up.

I now need hover triggers in two more places: PointerEnter and PointerExit on every cartoon. Copying the four-line block each time would be noisy, so I'll pull it into a small static helper, Hover. It takes a GameObject, an EventTriggerType and a System.Action, builds the entry, and adds an EventTrigger component carrying it. Adding `using UnityEngine.EventSystems` shortens the names. Each call adds its own EventTrigger component, so a cartoon ends up with two. Unity allows that and both fire, so I'm fine with it. The level buttons move to the helper and behave the same as before. Cartoons call map.ShowNamedBubble(cartoon) on enter and map.HideBubble on exit. HideBubble has to fit System.Action as a method group, so I need to confirm it takes no parameters.

For the gold star bubble, I'll chain off the Button that Click returns: add an Image and give it Blank("gold_star_buble"), the same way Picture is fed Blank sprites just above. I'm assuming Click doesn't already add an Image, which would make AddComponent return null; that needs checking. The awards button becomes a Click on "awards" that calls awards.SetAwardsValue(false), which refreshes values without redoing the start-up parenting.

The test helper's "click" now invokes onClick only when the button is interactable, and otherwise sends OnMouseUp. So the tests should pin down several things: the bubble text on hovering level_1, level_2 and cartoon_1; the bubble disappearing on leave; clicking gold_star_buble removing it; and the awards view refreshing after a click on "awards".